The settings dialog can only handle a handful of preferences: theme, language, cache size, zoom, layout and similar. Many options users want to keep between runs have nowhere to be stored, so they reset on every start. These include the shell style, night colour inversion and its mode, page cropping, starting at a bookmark, prompting for file permissions, thumbnail size and source, smart panning, grayscale rendering, ignored breadcrumb entries, domains allowed to run JavaScript, a memory limit, the update mode and whether the default-PDF prompt was shown.

The dialog should edit and persist all of these. It should list the two UI languages, let users type lists as a single line, and open the saved settings file in an editor when one exists.

Today `AppSettings` is a plain class that `SettingsStore` serialises with System.Text.Json. It holds theme, language, an `int` `CacheMb` defaulting to 512, zoom, layout, the intro flag and the recent and session lists. `Load` falls back to a fresh instance when the file is missing or fails to parse. Anything else the dialog collects has no property to land in, so it cannot survive a restart. That is the whole cause: the model is too small for the dialog I am building.

I am adding the new preferences as auto-properties with initialisers. Older settings.json files that lack the new keys then deserialise cleanly and take the defaults: "System" for the shell, "ExactReversed" for the inversion mode, "Manual" for updates, empty lists, and false or zero elsewhere. A `MaxMemoryMb` or `CropPercent` of 0 probably means "off", but the code that reads them still needs a look. I am widening `CacheMb` to `long` because a number box may allow values above the `int` range. A stored integer still reads into a `long`, so existing files keep working.

For the inversion mode I am tempted to use an enum. System.Text.Json writes enums as numbers unless a converter is registered, though, and that makes the file harder to read and edit by hand. I am keeping it a string with two named constants, defaulting to the exact-reversed mode. Callers compare against those constants rather than repeating literals. Any other stored string simply passes through, and the renderer should probably treat it like the default; I still need to check that.

Helpers go beside the existing code. `Strings` gets a fixed list of the two cultures, cs-CZ first and then en-US, for the language combo box. This matches `Use`, which accepts en-US and otherwise falls back to Czech. The two list settings are edited in one text box each. Formatting joins the items with "; ". Parsing splits on semicolons, commas and line breaks, trims each item and drops empty ones, so pasted multi-line text or stray separators do not create blank entries. Both tolerate null. A domain or breadcrumb entry can therefore never contain a comma or semicolon; I accept that. `SettingsStore` gains a method that returns the settings.json path only when the file exists and null otherwise. That way the dialog's "open settings file" action does nothing until a save has happened, rather than launching an editor on a missing path. The dialog code then hands that path to the shell.

Tests should pin down several things. An old JSON with `CacheMb` as a small integer and none of the new keys must load with the defaults above. Formatting a list and then parsing the result must give the same items back. Parsing input with mixed separators, surrounding spaces and empty segments must yield only the trimmed, non-empty entries. The path method must return null before the first save and the file path after it.